In the grid dialog, the country combo box has its list filled by the dialog itself rather than through the control's own fill routine. Because of that, asking the combo box for the country code of an entry returns an empty string for every index. The dialog then cannot store the chosen country when OK is pressed. getCountryCode should return the right code in that case too, so the grid's country setting saves correctly.

Right now the fill routine loads the names from Dlg.countrys() into the combo box and builds m_codes from the same DataItem. It takes each key whose name is non-empty and keeps them in key-list order. getCountryCode only reads m_codes. When a caller such as the grid dialog fills Items on its own, m_codes stays empty, so every index gives "". My fix pulls the key walk out into a static helper that returns a fresh list, and the fill routine assigns its result. When m_codes is empty, getCountryCode works the codes out from Dlg.countrys() on the spot. This assumes the caller filled the list from that same country list, in the same order, skipping unnamed entries, and the doc comment should say so. Keeping a separate code list in the grid dialog would duplicate this logic. The null check on countrys stays, so a missing list gives no codes. Indexes outside the range still return "".

A test should open the grid dialog with *COUNTRY* set to two entries, "43" and "49", and *GRID* COUNTRY set to "49". It should pick the "43" entry through getCountryCode and press OK. It then checks that COUNTRY becomes "43", MODE becomes "MAIN" and m_ret is 1. On Cancel, COUNTRY should stay "49" and m_ret should be 0.